In the special shop window, a row can end up showing the wrong item when it is refreshed quickly, for example during fast scrolling or repeated refreshes. Each row should always show the data from its most recent fill, never from an older one.

Right now InitItemDataMain starts a new InitItemDataMain1 coroutine every time a row object is filled. It keeps no handle on it. The coroutine yields, so it runs across several frames. If the same GameObject is reused for another index before the first fill finishes, both coroutines run at once. Whichever finishes last wins, and that may be the stale one, so the row shows the old item's data.

I'll keep a dictionary on the component that maps each row GameObject to the last coroutine started for it. Before starting a new fill, I stop the previous one if it is non-null, then store the new handle. I'm not using StopAllCoroutines, since that would cancel other rows' fills and any other coroutines on this component. Keying by GameObject fits how rows are recycled. A coroutine that has already finished leaves a handle behind, and I still have to confirm that calling StopCoroutine on such a handle is harmless. Entries are never cleared, but the number of row objects is probably fixed by the pool. A test should fill one row twice in quick succession and check that it shows the second index's data.